The gallery scene script has accumulated small bits of clutter that make it harder to read and maintain. There is an unused XML serialization import, an empty try/catch block at the top of the intro-loading method, a verbose zero-vector initializer, and a redundant comparison of a boolean against true. These should be tidied up without changing gameplay behaviour, so the file is cleaner for future work.

This is a behaviour-preserving cleanup of GalleryScene. Nothing in the class appears to use the XML serialization namespace, so I can drop its using directive. I'd still look for any XmlSerializer or attribute usage before deleting it, but a missing reference would surface as a compile error anyway. CallIntro opens with a try block and catch block that are both empty, so they do nothing and only suggest error handling that isn't there. Removing them leaves the rest of the method untouched: it still resets PodesiScenu.introScene and sets the LoadGame pref. The offset field is initialized with an explicit three-zero constructor, and Vector3.zero is the same value. The serialized default in the inspector is unchanged, and existing scene data overrides it regardless.

In the loop over zakljucaneSlike, the check on the "Kupi" child's SpriteRenderer compares enabled to true. Dropping the comparison keeps the exact logic, including the childCount guard and the FindChild call, which still throws if a child exists but isn't named "Kupi". I'm not fixing that here. No test is really needed beyond confirming the project compiles and that unlocked gallery pictures still hide their buy sprite.